In the detailed calculation summary results form, choosing a subnetwork in the pond section's subnetwork dropdown does nothing, so the pond report table keeps listing every pond. The node and pipe sections already narrow their tables to the chosen subnetwork. The pond section should behave the same way, so users can look at the ponds of one subnetwork at a time.

In the designer setup, fieldDefinitionControlPondSubnetwork gets its layout properties (UnitWidth, UseDropdownButton, UseExtraEditButton2), but nothing is attached to its ComboSelectionCommitted event. Its siblings are wired differently: fieldDefinitionControlNodeSubnetwork_ComboSelectionCommitted passes (int)e.Value to DetailedCalculationSummaryFormModel.NodeReportTableModel.Filter, and a pipe handler sits alongside it. A pond selection therefore never reaches the form model. That looks like a wiring omission, not a missing feature in the model.

I'll follow the existing pattern instead of inventing another mechanism such as binding or polling. That means a fieldDefinitionControlPondSubnetwork_ComboSelectionCommitted handler that calls PondReportTableModel.Filter with the cast value, subscribed in InitializeComponent next to the other property assignments. I still need to confirm that PondReportTableModel exists on the form model and exposes Filter(int) like the node model does. The cast assumes e.Value is always an int, and that assumption is already made in the node handler. A test should show that picking a subnetwork in the pond dropdown filters the pond rows to that subnetwork, and that the node and pipe filtering are unaffected.